In the update service's background workers, the result of UpdateComponents is first stored in a local variable, and that variable is used only to set e.Result. The related settings model also computes a component id that nothing uses. These extra lines add noise to code that should read plainly, so they should go without changing behaviour.

Two BackgroundWorker DoWork handlers each declare a List<ApplicationComponent> named components, fill it from UpdateComponents(), and on the next line assign it to e.Result. The variable is never read anywhere else, so it adds nothing. In the first handler this happens inside a try block, after an optional UpdateComponentsFromServer call. In the second it follows UpdateComponentsLocalStatus. I will assign the return value straight to e.Result in both places. The call order and the exception handling stay exactly as they are, and since e.Result is an object either way, whatever reads it later gets the same value.

Alongside this, ChangeDownloadModeSettings in the settings model reads component.InstalledComponent.Id into a local id that is never used. Removing it changes nothing about what the method does.

These are pure tidy-ups, so no new test is needed. Existing behaviour around the RunWorkerCompleted results should simply stay the same.